The toolkit tests only read output PDFs back with PDFsharp. Its reader forgives broken structure, so a file the toolkit writes could be damaged while the tests still pass. The tests should check that written PDFs are structurally sound. The same per-class setup is also repeated in every test class and should be shared.

Each test class, AnnotTests among them, declares its own Pdfs and AhToolkit fields and its own Dispose that disposes both. The copies are identical, so I will move them into one abstract base class with protected fields. Every test class then derives from it. The annotation test calls OutputOutline, closes the outline, and reads the file back with InputOutline. Nothing in that path checks that the written file is well formed. Pdfs.Read opens in import mode and is lenient, so a bad xref or a broken object can slip through.

I will use a Pdfs helper that runs qpdf --check, with a password for encrypted outputs. The helper fails if qpdf reports "damaged" or exits with anything but 0 or 3. Exit code 3 is accepted because qpdf uses it for warnings. This is an external check rather than a second parse with the same reader. It depends on qpdf being on the PATH. I will call the helper right after OutputOutline writes out.pdf, before CloseOutline and the re-read.